Three helpers in Module1 have meaningless names: `aei`, `aej` and `aen`. Readers of code that calls them can't tell what they do without opening each body. They should get descriptive names, and their behaviour should stay exactly as it is.

`aei` takes pointers to a value, a min and a max. If the value is below min it writes min, otherwise if it is above max it writes max. Because of that order, min wins when min exceeds max, which is what its doc comment says. `aej` does the same against 0 and a max. `aen` takes a `CUserPermissionManager*`, zeroes the int at offset 4 and memsets 128 bytes at offset 8 and 32 bytes at offset 136. The method may go on past what I'm looking at, but as far as I can see it resets permission state. I'll name them `ClampToMinMax`, `ClampToRange` and `ClearPermissions`, which match the existing summaries and bodies.

This is a pure rename. Signatures, bodies and comments stay as they are, and no wrappers or aliases are needed. Every call site in Module1's partial class files probably needs updating, so I'll search the project for the old names before building. A test only needs to confirm the clamp behaviour is unchanged, including the min-greater-than-max case.